After a gem is inlaid into a piece of equipment, the gem sockets panel keeps showing its old state. The inlay part refreshes itself, but the socket count still reads as before. The sockets should update right after an inlay, matching the inlay part, so players see their gem.

Right now `OnReceive` in `Equipment_Gem` reacts to only one opcode, the gear change (KIT_BAG_EQUIP_CHANGE) that arrives on removal. For it, it calls `Init(equipData)`, re-initialises the `gemPart` found through `EquipmentManager`, and calls `HeroShowManger.instance.InitHeroDetail()`. An inlay answer, `Opcodes.EQUIP_ADD_GEM`, falls through and does nothing here. So after an inlay the sockets keep their old content, even though the inlay part refreshes on its own.

The fix is an `else if` branch for `EQUIP_ADD_GEM` that only calls `Init(equipData)`. I won't reuse the removal branch, because that would re-init `gemPart` a second time when it already handles itself. Whether the hero detail also needs a refresh on inlay still needs a look. I'm keeping this branch to the sockets, and I'll update the summary comment to match. The equipment test that inlays the ruby should also check that `gemSockets/gemNumLabel` reads "1/2" once the inlay part shows "LV.1".